The GACS refresh intervals are read from the registry as seconds, but a fractional value like "1.5" is parsed using the machine's locale. On a German-locale system the result differs from what an English-locale system gets. Both the settings-fetch interval and the discovery-refresh interval should read the same on every machine, whatever its regional settings.

Today both interval readers in the AccountConfig code take the registry value, call double.Parse on its string form with no format provider, and multiply by 1000 to get milliseconds. That means the current culture decides the decimal separator. Under de-DE the comma is the decimal mark, so "1.5" does not come out as one and a half seconds. The first reader even has a comment admitting this. The stored values are written with a period, so the fix is to parse both with CultureInfo.InvariantCulture and update that comment. I'd rather fix the parse than ask admins to write locale-specific values, because a registry value has no culture attached to it.

The test needs to pin both readers, not just one. I'll set "1.5" and "0.5" under the Dazzle path, switch CurrentCulture to de-DE, and assert 1500 and 500 ms. The test restores the original culture in a finally block so the change doesn't leak into other tests.